The batch-size cap in the main window does not always match the registration state the user actually has. Both the HTTP check run and the Chrome mining preparation decide between the small and the large per-batch allowance using a lookup that can report a registration record even when that registration is no longer in effect. The cap should follow whether registration is currently active, so the allowance users see and the "This registration state allows…" message agree with the state shown under Registration & trials.

Right now two places in MainWindow set the per-batch limit. The HTTP check path compares the deduplicated input list against a limit, and the Chrome mining preparation compares plan.Jobs.Count against one. Both compute the limit from whether LicensingClient.Current() returns null: 25 when it does, 50,000 otherwise. So the only question asked is whether some lease object exists, not whether it is still in force. A stored but inactive registration probably still returns a non-null value, which leaves the cap out of step with what the registration screen reports.

I plan to switch both sites to LicensingClient.HasActive(), keeping the same two numbers and the same error messages, just with the condition reversed so that active gives 50,000 and anything else gives 25. I would rather not repeat a null check plus an extra state test inline in the window. The client should answer the "is this active" question once, so the two call sites can't drift apart. I should check that HasActive exists with the meaning I expect and that nothing else in the window still relies on Current() for this decision. The comment above the mining check speaks of a "current lease", and it should still read correctly if "current" means active.

Both paths need the same behaviour. The HTTP path throws ArgumentException and the mining path throws InvalidOperationException, and I'm leaving those types alone. A test should pin down that an inactive registration gets the smaller allowance on both paths, and that an active one gets the larger allowance.